Pressing the Android back key while the shop is open in a scene does not close it. The shop only closes through its close button. The back key should dismiss the shop the way it dismisses other popups, and it should leave the slot machine scene open underneath.

Right now Show sets BESetting.isShopOpen and activates the shop's GameObject directly. The close handler deactivates it and calls BEDisplayManager.instance.DisplayClosed by hand. Because the shop is toggled on its own, the back-key handling never learns it is open. Escape therefore probably falls through to whatever handles the scene, and that could leave the machine when it should only close the shop. UISGGenericPopUp already manages popups that the back key dismisses. So Show should open the shop through UISGGenericPopUp.Open, and close should call UISGGenericPopUp.HideDialog instead of deactivating and notifying the display manager itself. I still need to check that HideDialog notifies BEDisplayManager the same way the old DisplayClosed call did.

There is one edge case. When the shop is closed by Escape, my close handler may not run, so isShopOpen could stay true unless that path resets it. I need to confirm that. The shop test should press Escape after a purchase, then assert that isShopOpen is false and that SceneSlotGame still exists.